When UpdateConfiguration is called with updateTemplates set to true, every session gets message center templates built from the user name of whichever session comes first in key order. Each session should instead get templates built from its own user name. Today sessions belonging to other users receive the wrong user's templates.

Right now UpdateConfiguration walks the keys of messageCenterProxyMap_ and fills config only while it is still null. So GetMessageCenterTemplates_ runs once, with the UserName of the first session in key order, and that one string goes to every session. The doc comment even states this as intended behaviour. It is only correct when all sessions share a user. With mixed users, every session after the first gets templates meant for someone else.

The fix is to drop the config == null guard, so the templates are rebuilt on every pass using that session's own UserName. This costs one template build per session instead of one per call. I accept that, because each user needs their own result. Caching per user name inside the loop could avoid repeat builds for users with several sessions, but I'm keeping it simple. When updateTemplates is false, config should stay null, so null is still sent in place of templates. I still need to confirm where config is declared and reset. The doc comment needs rewording to match. A test should use two sessions with different user names and check that each receives templates built from its own name.